The create-kind and repository-type values are being renamed across the VCS common classes. The design vault class still uses the old names: vcMyWorkspaceRepo, vcMyWipshareRepo and vcCreateFromExisting for create kinds, and vrtLocal and vrtPartnerSide for repository types. It needs to use the new names so that it matches the rest of the project and builds. Behaviour must not change. Vault equality, user name and password lookup for local workspace vaults, and the default repository type must all work exactly as before. The server manager lookup in the constructor must also resolve to the intended helper.

This class branches on create kind and repository type in four places. The special WIP-share equality check matches a workspace-repo vault that is local and has the same managed repository GUID. The WIP-share equality check is symmetric: it matches when one vault is create-from-existing and the other is a workspace repo, in either order. The user name and password getters take the signed-in server credential instead of the stored field when the vault is a workspace or WIP-share workspace kind and is local. The constructor defaults repositoryType to the partner-side value and fetches the DXP server manager through an unqualified Utils.

The enum members now have new names. Other classes in the same namespace already use ckAuto and ckAutoProject where they previously used vcMyWorkspaceRepo and vcMyWipshareRepo. They also map vcCreateFromExisting to ckManual and vcWipshareRepo to ckAutoWipShare. The repository types become rtInternal for the old local value and rtExternal for the old partner-side value. The main risk is a wrong mapping. The two WIP-share names are easy to confuse. vcMyWipshareRepo becomes ckAutoProject, not ckAutoWipShare, and getting this wrong would quietly change which vaults report the server credential. I keep each condition's shape exactly as it is, including the symmetric or-pair in CheckEqualityWipShareAttribute, and only substitute the names.

For the server manager, a bare Utils is probably ambiguous now or would resolve to the wrong class, since a helper class in this namespace is also being extended. I would qualify the call as EDP.Utils.GetDXPServerManager rather than rename or move anything. Before settling on that, I still need to check that the EDP namespace is reachable from this file and that no other unqualified Utils calls remain in it. I also need to search the rest of the project for leftover vc- or vrt- names. That search should cover the helper that reads the create kind and any code that writes these values to INI files. Persisted values probably depend on the underlying integer values rather than the names, but that needs a look.

Tests should check four things. Two auto vaults that are both internal and share a GUID compare equal under the special check. A manual vault paired with an auto vault matches in both orders. Vaults of kind ckAuto or ckAutoProject with rtInternal return the server user name and password, while rtExternal vaults and ckManual vaults return the stored fields. A freshly constructed vault reports rtExternal and is activated.